The Plugin class mixes English and Portuguese in its member names, while part of the mod's text is already Portuguese. I want its configured keys and shared helpers (notifications, UI-focus check, wheel input, hammer check, instance) to follow one Portuguese naming. Every caller must keep working with no change in behaviour, so in-game controls stay exactly as they are.

In this file, Keys reads Plugin.ShapeKey to cycle the selection shape with SelectionShape.Following and hide the Ring. It reads RotateLeftKey and RotateRightKey to turn Angle by 22.5 degrees, or 90 with Shift, wrapped with Mathf.Repeat into 0 to 360. Once Plugin's members get their Portuguese names, these references stop compiling. So I point them at TeclaForma, TeclaGirarEsq and TeclaGirarDir. The step sizes, the Shift check and the Control branch for depth stay as they are. I could leave English forwarding properties on Plugin so callers need no edits. But that keeps two names for every member and defeats the point of one naming, so I update the callers directly.

The same rename reaches other files. UiFree, Notify, Say, Wheel, WithHammer, Instance, BackKey, AutoKey, NextKey, PreviousKey and ConfirmKey all get Portuguese counterparts there. I still need to check whether the config entry names behind these properties change too. If they do, players' saved bindings could reset. The real test is that the project builds with no leftover English references. Shape cycling, the 22.5/90 degree turns and the 0–360 wrap must behave as before.